The URL-mapping test only exercises a hand-built site configuration. It never checks the configuration the program itself registers. That configuration should map URLs to a "Files" folder beside the program. The test should assert this so a regression in the shipped settings gets caught.

The test builds an environment, a configuration and a web folder name from `Site(environment)`. It then asserts that `env.MapUrlPath(configuration, url, isLocal)` equals the expected string with `{web}` replaced by that folder. The configuration the application registers in its own service container never reaches `MapUrlPath` here. If the real settings pointed somewhere other than a Files folder beside the program, nothing would notice.

I'll add a second assertion that takes the program's registered `IConfiguration` from `core.Services` via `GetRequiredService`. It should map the same URL to the expected path with `{web}` replaced by "Files". This needs the `Microsoft.Extensions.DependencyInjection` import for the generic extension. I'll reuse the same `env`, `url` and `isLocal` inputs, so both assertions differ only in the configuration and the expected folder name. The existing assertions stay as they are, and the test should fail if the registered settings no longer resolve to Files.